The serial receive handler for the MiraRio device can misbehave on malformed or oversized frames. The payload length limit is a hard-coded value rather than the real size of the receive buffer. A PanTiltElevate reply with fewer than three comma-separated fields throws an index error instead of being rejected. Bad frames should be logged and dropped cleanly so that reception keeps working.

In cs_evByteArrived, each payload byte is stored in m_RecData and m_RecDataIndex is then incremented. The frame is abandoned once the index passes 15. That literal only matches m_RecData if the buffer is exactly 16 bytes. If the buffer is ever resized, the check either cuts frames short or lets the write run past the end. Comparing m_RecDataIndex against m_RecData.Length ties the limit to the buffer itself, and the comment should say the same. The check runs after the write and index increment. So when the index reaches Length, the last slot has just been filled and no write has gone out of range. The existing "too many data bytes" log and the reset to Idle stay in place.

In the PanTiltElevate case, the payload is decoded, the leading command byte is stripped, and the rest is split on commas. pte[0], pte[1] and pte[2] are then read without checking how many fields there are. A truncated or corrupt frame throws IndexOutOfRange inside the event handler. I'll check for at least three parts and otherwise log "wrong data structure" with a hex dump of the received bytes, then break. Parse failures within a field are already absorbed by TryParse. Tests should cover a frame of exactly buffer length being rejected and a two-field PTE reply being logged without throwing.